Once the page finishes loading its four video sections, it sets its own height to a fixed 168 plus a computed total. That height does not match where the last section, "安全知识", actually ends. The bottom of that section can fall past the page edge, so the user cannot scroll to it and may lose its pager. The page should end exactly at the bottom of the last section, with that section's pager fully inside it.

After the loading thread queries the four video categories, the page sets this.Height = 168 + totalheight. It does this in two places, each through Invoke when InvokeRequired is true. The 168 is a fixed guess at the header and spacing, and totalheight is summed from per-tile sizes. Nothing ties that sum to where the FlowLayoutPanels really sit after layout. If the arithmetic is off, the bottom of flowPanelanquankechengzuo falls outside the page and the workspace cannot scroll to it. The sensible source of truth is the last panel itself, so both call sites will use flowPanelanquankechengzuo.Bottom. I am not going to tune the constant, because it would drift again the next time any section's layout changes. I am also shrinking UCVideoInfo from 170 to 162 in height. lbName goes to 32 high and lbCount moves to y 144, so a tile is tighter and two rows plus the LittlePageBar fit inside the safety panel's client area. Whether that reliably holds depends on the panel sizes, and I still need to check them.

The test currently waits for totalheight > 0 and page.Height == 168 + totalheight. It will now wait for page.Height == safety.Bottom, which means the lookup of the safety panel moves ahead of the wait. The test keeps requiring totalheight > 0 so that it still knows loading has finished. I am adding an assertion that safety.ClientRectangle contains pager.Bounds, and its message includes the bounds so a clipped pager is easy to diagnose. The existing checks stay: six tiles on the first page, and one different tile after pressing ">".